A handler attached to the grid's OnWriteback event is meant to inspect or veto an edited cell's writeback before the default equal-allocation writeback runs. Today, attaching a handler does not reliably route the callback through it. Subscribed handlers should be invoked, and the default behaviour should apply only when none are attached.

OnWriteback is declared with custom add and remove accessors that combine the delegate into a field named ek, whose role is unclear. The callback path in TOLAPGridGeneric, however, tests OnWriteback against null and invokes it directly. C# does not let an event with explicit accessors be read or invoked like that, so the raising code cannot work against the declaration. Nothing ties ek to the check that picks between the handler and dc.Writeback with wmEqualAllocation, so subscribers are probably never called.

I'll give the event its own private backing delegate, fOnWriteback, and have add and remove update it. The callback will test and invoke that same field. I'm not turning OnWriteback into a field-like event because the Description and Category attributes sit on the explicit form and I want to keep that public surface. I still need to check what else reads or writes ek before leaving it alone. A test should cover both cases. With no handler, the cell is written back with equal allocation. With a handler that clears AllowWriteback, the handler runs and the callback returns CallbackData.Data instead.